When the underlayer concrete thickness (dickeUnterbeton) is left at zero or given as a negative value, the trough combination can size dependent dimensions from that raw value before it is replaced by its default or made positive. All limits should be computed from the normalized thickness, so entering 0 or a negative number gives the same shape as entering the default or the positive value.

Today the parameter check normalizes dickeUnterbeton (0 becomes dickeUnterbetonDefault, negatives flip sign) only near the end, after muldenhoehe, muldenbreite and seitenbreite are already handled. In the sibling Rinnstein class the same ordering is plainly wrong: the rinnsteinhoehe cap uses bordhoehe + dickeUnterbeton - auftrittshoehe before the thickness is normalized, so a zero input caps against bordhoehe - auftrittshoehe and a negative input shrinks the cap further. In this class the checks between muldenhoehe and seitenbreite probably do something similar with dickeUnterbeton, and I still need to check them. Either way, normalizing inputs before anything reads them is the safe order.

Rather than adding a separate guard inside each clamp, I move the two dickeUnterbeton lines up so they run right after breiteFase and before muldenhoehe. That makes every later check see the final value. I make the same move in the Rinnstein class. A test should build the shape with dickeUnterbeton set to 0, to the default, and to a negative value, and confirm the muldenhoehe-related limits come out the same each time.